The police megaphone menu misbehaves when both open modifiers are configured the same, for example both left at Keys.None. One key press then opens and immediately closes the menu, so it never appears to work. Also, opening in slow motion and closing with the no-slowmotion hotkey can leave the game stuck in slow motion. One press should give one toggle, and closing by either hotkey should always return normal speed.

In the KeyDown handler, once the player is in a police vehicle, there are two independent if blocks. Both compare e.KeyCode to the same hotkey, and each compares e.Modifiers to its own setting, OpenWithSlowmotion or OpenWithoutSlowmotion. When those settings are equal, a single press satisfies both. The first block flips toggle and mainMenu.Visible. The second block then sees the state just written and flips it back. The second block's close path sets toggle false and hides the menu, but it never touches the time scale. A menu opened in slow motion and closed through this path therefore leaves the game slowed.

I'll make the second check an else if, so a press is handled once and the slow-motion branch wins when the modifiers match. I'm not choosing to reorder or dedupe the settings, because else if keeps existing configurations working. In the no-slowmotion close branch I'll call SET_TIME_SCALE with 1f right after hiding the menu. This is harmless if the time scale was never changed. The comments that describe the double toggle need rewriting. The sibling megaphone scripts share this structure and need the same edit. Any I haven't gone through still need a look.

A test should pin down three cases. With equal modifiers, one press opens the menu and a second press closes it. Opening with slow motion and closing with the other modifier ends at time scale 1. Distinct modifiers keep their separate behaviour.